Log archiving in FakturySeryjne has two defects. The zip filename uses a 12-hour clock, so archives made in the morning and afternoon can get the same name and sort wrongly. A temporary file created during compression is also never cleaned up, so leftovers accumulate. Archives need unambiguous 24-hour timestamps, and no temp files should remain.

When the log is rotated, the code builds the archive name with the format "yyyy_MM_dd_hh_mm_ss". The lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day produce identical names. A later rotation could then overwrite an earlier archive, and listings sort confusingly. Switching to HH gives the 24-hour hour without adding an AM/PM marker to the name. The same format string appears in another class that archives its old contents the same way, so I'll fix both together and keep them consistent.

In CompressStringToFile the content is written to tmpFileName and read back into uncompressedBytes, but that file is never deleted. I'll delete it right after the reading stream is disposed, before the zip stream opens. The sibling method with tempFileName needs the same cleanup. A test should check that the generated name contains a 24-hour hour, and that no temp file remains after compression.